The attached-property accessors on our behavior helper classes are misspelled "Attatched" instead of "Attached". Anyone setting the property from code has to type the typo, and it looks careless. Spell the accessors correctly and consistently across every behavior in the Helpers namespace.

Each behavior class in the Helpers namespace pairs a static AttachedProperty with GetAttatchedProperty and SetAttatchedProperty accessors. The changed callback reads the getter to decide whether to call OnAttach or OnDetach. In this file the callback casts to TextBox with a pattern match, and a doc comment says the getter reads this class's own AttachedProperty, not the one TextBoxBehavior declares. The misspelling is repeated in the Button, TextBox and ComboBox behaviors too. I am renaming the getter, setter and internal call sites to GetAttachedProperty and SetAttachedProperty in every class at once, so the naming stays uniform and I am not keeping two spellings side by side.

WPF resolves attached properties in XAML by matching Get/Set accessors to the name the property is registered under. That registration name still needs a look, because the XAML attribute name has to match the new accessors. Other callers in code-behind and XAML must also be updated. A test should set the property through SetAttachedProperty on a control, confirm OnAttach runs, then clear it and confirm OnDetach runs.